When a user types a search and then changes it before the first search has finished, the contact list that appears belongs to the newer search. However, some of its contacts can show a phone number matched by the older search instead of the number that actually matched. Each contact in the displayed list should show the number that matched the search being displayed, however quickly the user types.

Each search runs on its own thread and receives a SearchContact. While scanning, it writes the current term into OrderNumber on every contact it looks at, whether or not that contact matches. The existing comment says that after the scan, OrderNumber holds the last term searched. That is only true while one search runs at a time. The contact lists are shared between searches, so if "555, 12" is still scanning when "123" starts, both searches write OrderNumber on the same ContactWrapper objects. The list delivered for "123" can then carry a term from the other search. The number a contact displays probably depends on OrderNumber through FirstPhone, which is why the wrong number appears.

One option is to give each search its own copies of the contacts, or to record the matched term somewhere other than the shared object. Either reshapes the model more than I want. Instead I'll add a findLock on the cache and hold it for the whole search body, so that only one search scans at a time. I'll also update the comment to say why it holds. Searches then queue instead of overlapping.

The test builds 50,000 enterprise contacts. Each has a business number "555" followed by its zero-padded index and a shared mobile "1299999999". It starts both searches back to back and waits for both results. It then asserts that "123" returns 50 contacts and that every one has a FirstPhone ending in "123".